The operator list call for a branch (SatOperatorRemote) returns operators whether or not the request carries a valid signature. Its own summary says this list call does no signature check. Other PDA calls already refuse a request whose sig does not match and reply with "签名错误". The operator list, which includes operator ids and passwords, should behave the same way. A request with a wrong sig should get "签名错误", no success, and no operators. A correctly signed request should keep getting the branch's operators as it does today.

Today SatOperatorRemote builds its result and goes straight into the edition switch on SystemSetConfigHelper.Current.SystemSetModel.Product.Code. Editions 18, 4, 19, 21 and 29 run the Dwt query and the others run the default one. Nothing looks at req.sig, and the class summary says so openly. That makes it the odd one out beside calls that already compare the sig and answer "签名错误" with Data of "-1".

I'll put the check first inside the try, before the edition switch, so no query runs for a bad request. It recomputes EncryptHelper.ValidateSig(req) and compares it to req.sig. On a mismatch it sets Message to "签名错误", sets Success to false, and returns Result(result) early. That reuses the pattern and message text the terminals already know. The Data on that path is whatever the result was initialised with before the try, probably an empty list, and the test should pin that it comes back empty rather than null or a marker string. I'll also fix the summary comment so it no longer says there is no check. Callers that don't sign yet will start getting the error, so the PDA client side probably needs a look.

The test goes through LocalCommonBLLDebug.Instance.GetSatOperatorList against an SqlServerStub. I'll point it at a temp directory holding canned JSON for both pda_pr_get_operator and dwt_pr_get_operator, so it passes whichever edition is configured. SystemCacheHelper.Current.ConnectionString is swapped to the stub's port and restored in a finally block. The test should check that a request with sig "bad" gets "签名错误" and empty Data. It should then check that the same request signed via EncryptHelper.ValidateSig returns oper_id "1001". At the end the temp directory is deleted.